The key picker dialog's constructor parameter for switching between regular key selection and KEK selection is being renamed. The ECU manager still calls it with the old name, so the build breaks. Both picker call sites need to be brought in line so the project compiles and behaves the same.

In EcuManagerViewModel there are two places that open an EcuKeyPickerDialog with a named boolean argument. One assigns a regular key: it passes SharedKeys.List.ToList() and the row's current Selection, with the flag false. The other assigns a KEK: it passes the state's KekSelection, with the flag true. The dialog's parameter is changing from isKekPicker to kekMode. Because both calls use named arguments, the rename breaks them at compile time rather than silently changing what they do.

I'll update both call sites to use kekMode and keep the same values, so the regular picker stays false and the KEK picker stays true. Switching to positional arguments would also compile, but the named form keeps clear at each call which mode a bare boolean selects. I should search the project for any other construction of the dialog that still uses the old name. A test should check that each picker opens in the intended mode.